The helper that opens a database connection takes a parameter named errMsg, but the value it receives becomes the method name in the error report. The code that advances a project's "T"-prefixed prepend uses throwaway names like str2/num, and t/a elsewhere. These names mislead readers about what the values mean. Rename them so the code reads accurately, with no change in behaviour.

OpenDBConnection(ref DbConnection conn, string errMsg) catches a DbException and assigns the parameter to eArgs.MethodName, with the exception text going to eArgs.Msg. So the parameter is not an error message at all. It is the name of the calling method. Calling it errMsg invites callers to pass descriptive text where a method name is expected. I'll rename it to methodName in both the signature and the assignment. It is a private method, and if its callers pass it by position, the call sites should still compile. I still want to check that none of them use a named argument.

The prepend logic takes a 7-character prepend such as T000041, takes the six characters after the "T", converts them with Convert.ToInt32, adds one, and rebuilds the string with "T" plus Utils.GetPrependString, plus the "_" variant. Here the locals are str2 and num. The same pattern in the other project-creation paths uses t and a. I'll call them digits and number everywhere, so the three copies read the same, and update the explanatory comment to say "number = 42". I'm not pulling this into a shared helper, because that would change structure, and this is meant to be a pure rename. Nothing changes at runtime: the length check, the conversion that throws on non-digit input, and the ID increment all stay as they are. Existing tests that check the next prepend after T000041 should pass unchanged. Compiling cleanly is the main check.